A dedicated server has no way to moderate its players. Operators can reach the console only through telnet, and they cannot kick or ban anyone, mark players as admins or moderators, keep a whitelist, or decide which console commands a player may run. Connected players cannot send console commands to the server at all. We need admin, mod, ban, kick, whitelist and command-permission ("cp") console commands. Players should be able to run server commands that their permission level allows and see only their own output. A banned player must be refused on reconnect, and dedicated servers should also expose a web control panel.

Right now GameManager builds a ConsoleSdtd and registers a small set of commands in addCommands: AI debug, debug menu, scope, game over, list threads, say, shutdown and sound debug. On a dedicated server, Start opens only a NetTelnetServer on the TelnetPort pref, and shutdown only stops telnet. The manager's GameObject carries just a NetworkView. Nothing tracks who is connected, so a ban or kick has nothing to act on. There is also no RPC path for a client to send a console line or get one back, and ConsoleCommand.ExecuteRemote runs the command unconditionally.

I'll make GameManager the hub. It will own a public AdminTools instance, since ConnectionManager and ConsoleCommand.ExecuteRemote both reach it through the game manager, and the tests read levels through gm.adminTools. I'll attach ConnectionManager and Authenticator as components right after the NetworkView. They are singleton MonoBehaviours that need to share the GameObject that carries the NetworkView, because ConnectionManager sends RPC_NetPackage through GetComponent<NetworkView>(). ConnectionManager already refuses banned ids at RPC_PlayerLogin and removes the player on disconnect, so the manager itself only needs to host it. The new commands (AdminCommand, BanCommand, CommandPermissionCommand, KickCommand, ModCommand, WhitelistCommand) get registered in alphabetical order with the existing ones, and each takes the manager so it can reach adminTools.

For the remote path I'll add RPC_ServerCommand, which hands _info.sender, the player name and the line to console.ExecuteCmdFromClient. That lets the console answer only the sender. Bob must see nothing while Alice runs "lt". I'll also add RPC_Console on the client side, which prints the line locally. ExecuteCmdFromClient and the per-client routing in ConsoleSdtd still need a look to confirm they resolve the sender to a player id and reply with RPC_Console. The control panel starts only on a dedicated server, next to telnet, on the new ControlPanelPort pref (default 8080), and gets the console. ControlPanel.End runs unconditionally in shutdown, so it has to tolerate never having been started on a non-dedicated game. I'll check that.

The tests should pin down several things. Name-or-id matching with the "please refine search" message when several players match. A command refused until both the player's level and the command's level allow it, and refused again after "cp update lt 2" lowers its permission level below the player's. Ban output, BanNotice followed by Disconnect, and the player removed from the world. Refusal on reconnect for a banned id, including an id banned before it ever connected. A zero-minute ban not blocking. Kick touching only the named player.